Two tests repeat the same setup almost line for line: the round-trip test in StructureLoader, which saves a creation and reads it back, and the History test in another file. Both seed an empty local save, register the root prefab and kit parts 5 and 7, restart the loader, create a new creation and load it the way the editor opens it. This duplication makes the tests noisy and easy to let drift apart. The setup should live in one place the tests share, and each test should keep exactly the behaviour it has today.

At the moment both tests do the same thing inline. They write SaveData/localstate.txt with no structures and LastStructure 0, register "Root" and the two kit parts under Kits/0/Parts/L0, and call Restart. They then assert that GetCreationIDs is empty, call NewCreation(0), insert the new id at the front of the creation list, and call LoadCreation. I want that sequence in a protected helper on the shared test base, next to Restart, so any test class deriving from it can use it. The helper returns the loaded BotControl.

I considered returning the id as well, through an out parameter or a tuple. The bot already carries it as modelID, so each caller can read id from bot.modelID. That keeps the helper's signature simple. This relies on LoadCreation setting modelID to the id it was given, which I should confirm before relying on it. The helper's doc comment states it so the assumption is written down.

Ordering needs care. Each test first saves Inventory.global and swaps in a fresh SimpleInventory. The round-trip test also swaps in a new floatingHolder. The loader should run after those swaps, so the call goes inside the try block where the old inline setup was. The Resource call used to sit before the inventory swap, and now it runs inside the try. Nothing between those two points seems to depend on it, so the move should be harmless. The empty-list assertion stays inside the helper, so a leftover creation still fails fast. The tests themselves are the check here: both must pass unchanged, and the round-trip test must still find the bot empty.